In the contacts page, deleting a contact leaves it in every receive group that lists it, and channels keep it as their transmit contact. It only disappears from them when the file is written. Until then, a new contact created in the freed slot silently inherits those memberships and channel links. A deleted contact should leave receive groups and channels at once, as deleted channels should leave zones and scan lists. The contact list should also keep the user's selection when it refreshes. Its editor and creator panels should carry names so UI tests can find them.

Today btn_Del_Click hides the editor and calls _m.Data.Delete on the Idx of each selected PCallInfo, then rebinds. Nothing else is touched. Receive groups still hold that index in IndexOfPhoneList, and channels whose TxContactsIndex equals it still point at it. The doc comment says these references are dropped when the file is written. So in memory they stay stale. If the user creates a contact before saving and it lands in the same slot, it is already a group member and a channel's transmit contact. The user never chose that.

I want the cleanup to happen at delete time, per deleted index, inside the same loop. For each receive group in _m.CpsFile.Data.Rg, I remove the index from IndexOfPhoneList. Rg may be absent, so I guard it with a null-conditional. For each channel in _m.CpsFile.Data.Ch.ChannelList whose TxContactsIndex matches, I reset it to 0, which is probably the "no contact" value. That still needs a check against how the channel editor reads it. I could leave the cleanup to the writer, but that is exactly the window that causes the bug, so I do it at delete time. The channels page has the same flaw with zones and scan lists and gets the same treatment. The doc comments on both delete handlers should then say the references are dropped at once.

BindData clears and refills the list, which loses the selection whenever the list is rebound. I read the selected PCallInfo before clearing. When I re-add each item, I mark it Selected if it is that same object. This relies on the data list holding the same instances across rebinds, which is true unless Delete or an edit replaces them. I also give uc_Contact, pnl_Editor, uc_Creater and pnl_Creater names so tests can locate them with Controls.Find.

A test should create a contact, add it to a receive group, and set it as a channel's transmit contact. It should then delete the contact and check that the group no longer lists it and the channel's TxContactsIndex is 0. Next it should create a new contact in the freed slot and confirm it is in neither the group nor the channel. Finally it should check that editing a contact leaves it selected after the list refreshes.